The data access wrapper fetches a stored object collection and a single stored object through a COM call. It passes the output interface argument by reference, but the interop signature now expects an output parameter. These calls have to compile against that signature and keep returning the fetched interface.

Right now both retrieval paths declare storedObjectCltnItf and storedObjectItf and hand them to the COM helper with ref. The helper takes the persistent data object GUID, the parent interface and the target interface GUID (the ordered collection GUID or the persistent data object GUID), and then fills in the result. The result is then wrapped through PureDotnetWrapperFactory.GetPureDotnetWrapperFor as either "CPMSOrderedCollection" or "CPMSPersistentDataObject". The last parameter is probably now declared out in the interop definition elsewhere, so ref no longer matches and the call sites must use out. The GUID arguments stay ref.

I am changing only the argument modifier and not making a local copy or wrapper, because out is the truthful contract: the callee writes the value and never reads it. That also means the locals no longer need to be assigned before the call. Any other callers of the same helper probably need the same edit, which still needs a look. A test should check that both paths still return a non-null wrapper of the expected type when given a valid parent. It should also check that a failure still ends up in the existing catch block.